The data service decides what to load by comparing info type codes and template group codes against long numeric literals typed straight into the conditions. Nothing in that code says that one number means a source's title or another means the research tasks group. The same numbers are repeated across several data service files, so a typo in one place would go unnoticed. I want these comparisons to read by meaning and to draw each code from one shared definition. Behaviour must stay exactly the same: the same lists are loaded, counted and raised in events.

Right now the source lookup method checks `infotypecode` against five bare literals. 77446541792033949 returns `GetSourceNamesList`, 77446341275453667 returns `GetSourceTitlesList`, 77446827613822494 returns `GetSourceCollectionList`, 208889786541007581 returns `GetSourceQUICKURLList` and 77446507955593618 returns `GetSourceURLList`. Each result is wrapped in an `ObservableCollection<IndexedNameListItem>`. A code that matches none of them falls through and returns null, which is also what happens when `FenvalixDBReady()` is false. Further down, two methods branch on `templateGroup`. One loads `planningListItems` and raises `ListDataUpdated`. The other only takes a `Count`. Both use 50919782746421329 for projects, 50919782746550724 for research objectives and 129128648335416395 for research tasks.

The problem is readability and keeping copies in step. The meaning of each number lives only in the method it leads to, and the group codes appear twice in this one file. The same kind of literals are spread across the neighbouring data service files too, in subject field updates, autofill setup, venue migrations, custom column settings and class code switches. I plan to replace each literal with a named member on the shared `Constants` class: `SOURCE_LABEL_INFOTYPECODE`, `SOURCE_TITLE_INFOTYPECODE`, `SOURCE_FILEORCOLLECTIONNAME_INFOTYPECODE`, `SOURCE_QUICKCAPTUREURL_INFOTYPECODE`, `SOURCE_SRCURL_INFOTYPECODE`, `PROJECTS_GROUP`, `RESEARCH_OBJECTIVES_GROUP` and `RESEARCH_TASKS_GROUP`. I still need to check which of these names `Constants` already defines and which I have to add.

I could move the branches into a dictionary from code to loader, or turn the if/else chains into a switch. That would change the structure and how the fall-through behaves, and it would mix refactoring with renaming. A one-for-one replacement keeps the control flow identical and keeps the change easy to review. It also matters that the other files use these codes as `case` labels, and case labels need compile-time constants. So the members must be `const long`, not `static readonly`. The values are well beyond the range of `int`, so the type has to be `long` in any case.

The main edge case is value fidelity. If one digit is wrong, the comparison silently stops matching and the method returns null, or the count falls to zero, with no error. I will copy each value exactly and check it against the literal it replaces. I am not touching the null fall-through or the `TemplateCode = 0` in the event args. The same applies to literals elsewhere that have no agreed name yet, such as the venue codes 50922524721152629 and 50922524714527011. Those stay numeric for now rather than getting names I am unsure of.

Beyond this file, the same substitution applies across the other data service files: the subject sex and document flex field updates, the people and places autofill lists, the venue content migrations that run in two version upgrade paths, the custom column switch and the class code tree. Where a constant covers a code used in those files, every copy has to refer to the one definition.

Tests should pin down that each constant equals the literal it replaces. The source lookup should return the expected list for each of the five codes and null for any other code. For each of the three group codes, the list load should raise `ListDataUpdated` with `TemplateGroupCode` equal to the group passed in, and the count method should call the matching data access method.